Every caller of the permission checks in CommonBLL has to say which permission type it is testing. Today the two "não permite efetivar financeiro" checks in the movement save and item-return paths leave it unstated and fall back to whatever the helper assumes. That makes these call sites ambiguous and likely to break as the permission API changes. They should state that they test the mandatory ("obrigatório") flag, with no change in behaviour for users.

In this file there are two places that ask CommonBLL.valPermissaoObrigatoriedadeBool whether Tela.NaoPermiteEfetivarFinanceiroMovimento applies, and both pass only the Tela. The first decides whether a blocked gourmet sale, or an Android delivery whose stock leaves on exit, is saved through save(movimento, false). The second blocks item returns with "Não permite devolver itens sem a permissão de receber movimento." The project is moving to calls that take an explicit Tipo, as the other updated callers show: valPermissaoObrigatoriedadeBool with Tipo._Obrigatorio, valPermissaoNegativaBoolean with Tipo.Permitir, and valPermissao with a short Tipo.Gravar or Tipo.Apagar. So these two calls need Tipo._Obrigatorio too.

I am passing _Obrigatorio and not some other Tipo because this is an obrigatoriedade check, and the price-adjust caller uses the same value. I still need to confirm that the helper's old implicit type was _Obrigatorio, so that neither branch flips. I also need to confirm that Tipo resolves in this file without a fully qualified name. A test should pin down both paths. A user holding the restriction must still save the sale as non-effectivated, and must still get the exception on return. A user without it must keep the normal flow.